This warehouse in-store form no longer builds against the current shared UI and global libraries. Its toolbar still names the old ToolButton members (Export, BrowserPrint, PrintReview, Exit), its organisation check still names the old dealer value of BusinessOrganization, and the InDC type it uses is probably ambiguous among the imported proxy namespaces. The form should compile again and behave as before. The toolbar should offer export to Excel, print, preview and close, with export still going to the focused grid. Company and dealer users should still get their usual sales-company restrictions.

Right now GetButtons builds CommonButtons from ToolButton.Export, BrowserPrint, PrintReview and Exit. The click handler casts itemIndex to ToolButton and compares it with ToolButton.Export to send the export to whichever grid last had focus. Further down, the rights check tests BusinessOrganization.Company or BusinessOrganization.Dealer, and for a dealer it disables cobSalCompany and fixes it to RunTimeInformation.CompanyId. The shared enums now use other names: ExportToExcel, Print, Preview and Close for the toolbar, and CompanyDealer for the dealer level. Sibling forms are being moved to these names the same way, so this form just needs to follow.

The fix is a plain rename at each place the members are used. The toolbar array and the comparison in the click handler must change together. The handler works on the cast enum value, so if the array lists ExportToExcel but the comparison still checks the old name, the export branch either will not compile or will never be reached. For the organisation check, both the outer condition and the inner dealer test move to CompanyDealer. The Company test already uses the current name and stays as it is. I also add a using alias that ties InDC to QUADEDOR.Proxy.WarehouseJobProxy.InDC. The type is probably defined in more than one imported namespace, and an alias settles it without writing out the full name at every use. Other uses of old enum names in this file still need a check.

A test should confirm that the form builds, and that the four common buttons appear in this order: export, print, preview, close. Clicking export before either grid has focus should do nothing and return true. A dealer-level user should find cobSalCompany disabled and set to their own company. A company user should keep the existing behaviour.